The concurrent-logging test reads log files from a folder path fixed relative to the test binaries. If logging writes somewhere else, the test breaks or checks the wrong files. The test should look in the same log folder that the application is configured to use.

LogTakesLinesFromRequestsRunningAtOnce fires 40 parallel AddToLogFile calls with a fresh marker. It then lists every file in BaseDirectory combined with "../../../run/log" and expects exactly 40 lines ending with the marker. That relative path only matches where logs land under one particular build and output layout. Where logs are written is probably controlled by a "LogFolder" app setting, so the test and the code under test can point at different places. When they do, the directory lookup fails or the count comes out wrong.

I'll read ConfigurationManager.AppSettings("LogFolder") and combine it with BaseDirectory, the same way the current path is combined. That keeps one source of truth for the folder. I still need to check that GenFunction resolves the setting the same way and that the test project's config defines LogFolder. If the setting is missing, Path.Combine gets Nothing and the test fails, which is an acceptable signal. The assertion stays at exactly 40 marker lines across all files.